The dictionary accessors used to read font entries have names that say nothing about what they do. OpenBuilder reads an integer key, AddSolution reads a number, UncheckConfig reads a string. The font code should read these values through accessors named for the type they return, so the code is easier to follow and harder to misuse.

In this file, the FirstChar and LastChar getters call FindProject.OpenBuilder with a key and a default value, 0 or 0xFF, and cast the result to byte. The name OpenBuilder is unclear and hides that it reads an integer from the dictionary with a fallback. The same dictionary already has GetKeyValueAsString, which the code uses for /Subtype. So the clear choice is to use the matching GetKeyValueAsInt here. It keeps the same key, the same default and the same byte cast. I don't want a separate wrapper in each font class. That would leave the unclear names in place underneath.

The same rename has to happen wherever font dictionaries are read. That includes the /FirstChar and /LastChar reads in the metrics code and the width loader. The descriptor's /Ascent, /Descent and /CapHeight values, along with /DW, go to GetKeyValueAsNumber, and the /BaseFont and /FontName strings go to GetKeyValueAsString. A test should check that a missing /FirstChar gives 0 and a missing /LastChar gives 255. It should also check that values that are present come through unchanged.